When an online opponent rejoins, or a saved online game resumes, the game mode is hard-set to Multiplayer instead of the mode the game was actually started in. An empty start tile in an incoming move also keeps running after asking for a resync. Resumed and rejoined online games should restore their real mode and state and not act on bad moves.

Right now TurnOffOpponentAI and the resume path both write EGameMode.Multiplayer into gameMode. That throws away whatever mode the match was really set up with. The mode GameStats.GameMode holds is probably the right one to restore. On resume, OnGameReady(true) runs and the board, active role and assassin counters are reset, but onlineActionInProgress is not. A flag left set from before the resume could probably block the replayed or following online actions, so I clear it with the other counters.

In the online move handler, an empty start tile calls core.ForceSynchroOnlineGame() and then falls through into CanUseCharacter with a null character. I return right after requesting the resync, because the reload replaces the board anyway. The rejoin handler in the core script also needs to set isOnlineGame back to true, or turning off the AI has no effect on how moves flow.

Tests should pin three things. A rejoin restores the original game mode. A resume starts with onlineActionInProgress false. A move from an empty tile triggers one resync and does not go on into CanUseCharacter.